A sensor instance stored in the sensor database does not keep everything its TEDS (IEEE 1451.4) chip reports. Transferring a read sensor into the database keeps only the serial number, TEDS id and calibration dates. The calibration initials, template id, template manufacturer, excitation type, whether the range is fixed, and the sensitivity are all dropped. An instance also uses the display name of its type, so two sensors of the same type cannot be told apart in lists, and it does not offer the device modes preferred for its type. We need instances to keep the full TEDS data, show their serial number in their name, and use their type's preferred modes.

Today SpecificSensorDataBaseEntry inherits the data sheet values from SensorSpecEntry and adds only BaseSensor, SensorSerialNumber, TedsId and the two calibration dates. TransferSpecificSensorSettings copies just those from an ISpecificSensorSpec, so anything else read from TEDS is lost. UniqueName comes from the base class unchanged, and PreferedSensorModes is not answered by the instance. The type, SensorDataBaseEntry, now keeps its own list of preferred modes.

I will make the entry implement the new ISpecificTedsSensorSpec and add settable properties for its members. I will also add a CalibrationInitials property and copy it in TransferSpecificSensorSettings. That copy reads sensor.CalibrationInitials from ISpecificSensorSpec, so I still need to check that the interface declares it. The TEDS-only fields are copied only when the source is an ISpecificTedsSensorSpec, which I test with a pattern match. A plain specific sensor then leaves those fields at their current values, which is probably right for a source without TEDS. Narrowing the method's parameter type would instead force every caller to pass TEDS data.

PreferedSensorModes returns BaseSensor.PreferedSensorModes, so the modes stay in one place on the type rather than being copied into each instance. This assumes BaseSensor is always set. An instance with no BaseSensor would throw, so I should check how loading assigns it. UniqueName becomes the base name, a space, and SensorSerialNumber. The dialog test expects "Acme K-450 1" in the list, which I take to be that form for serial number 1. An empty serial number leaves a trailing space, and I may want to handle that. WriteXml and reading probably need to store the new fields too, otherwise they are lost on a round trip. A test should check that the transfer copies each TEDS field, that a non-TEDS source leaves them alone, and how the unique name is formed.